The door page never signs the user in to the door service. Authentication is an empty step today, so the page only works if an access token is somehow already stored. The tests have to plant one in the app's data folder to get anywhere. A real door test user who opens "Deur openen" cannot register the device or get a mobile key. Opening the page should start a browser sign-in with the door service's identity provider, hinting the signed-in user's name, and keep the returned tokens so that coming back to the page later does not ask again. A cancelled or refused sign-in should leave the page unregistered.

Right now, when the door page initialises and the view model isn't authenticated, it calls `Authenticate()`. That method is an empty void, and `InitializeAuthenticator()` is empty too. Because of the `if/else`, an unauthenticated pass never reaches `LoadDeviceRegistration`. The existing tests work around this by writing `SecStoragePlugin_Salto-AccessToken` into the data folder before the phone starts. So they exercise registration and the mobile key without ever exercising how the token is obtained. The real gap is that no sign-in exists at all.

I'll make `InitializeAuthenticator` build an OpenID Connect authorize request against `AppParameters.DoorService.IdentityProviderUrl`. It will use `response_type=code`, the door service client id and scopes, and the intervening server's `IdentityProviderRedirectUrl` as `redirect_uri`. `login_hint` will be the mobile user name, and the app's callback URI goes in `state` so the intervening server knows where to send the tokens. `Authenticate` becomes async and calls `WebAuthenticator.AuthenticateAsync`. It stores the access, id and refresh tokens and counts as authenticated only when the access token is non-blank. The caller awaits it and then checks `_authenticated` again instead of using `else`, so a successful sign-in goes straight on to loading the registration in the same pass. The other option the code suggests is to keep relying on a pre-stored token and only refresh it. That doesn't help a first-time user, and the code exchange has to happen on the intervening server anyway, because the redirect goes there.

Edge cases: a user who closes the browser makes `AuthenticateAsync` throw `TaskCanceledException`. That should be swallowed quietly and leave the page unauthenticated. Any other exception gets tracked through `Crashes.TrackError` rather than crashing the page. An expired token already in storage must not count as signed in; I'll check that the path that sets `_authenticated` from storage handles this. A refused sign-in (`error=access_denied` from an identity provider that doesn't know the user) must store no refresh token. The later registration attempt then fails with a 401 and nothing is persisted.

So the tests can point the identity provider and redirect at the fake backend, `IdentityProviderUrl` and `IdentityProviderRedirectUrl` will read `TIMEMANAGER_DOORSERVICE_IDP_URL` and `TIMEMANAGER_DOORSERVICE_REDIRECT_URL` and fall back to the current values. The phone's environment sets them to the backend URL and its `SaltoKs/PostLogin` path. The backend itself probably needs fake `/connect/authorize` and `/SaltoKs/PostLogin` handlers, and the phone host needs a browser that follows the redirects back to the callback; both still need a look.

The tests should pin down several things. Tapping "Deur openen" opens the browser on `connect/authorize` with `login_hint` set to the user. The PostLogin hit happens, and the refresh and id tokens end up in preferences. Registration, the key and opening the door then work. Leaving and returning reuses the token, with exactly one authorize request. A non-door user must never reach `/connect/authorize`. The expired-token case changes to user1, whom the identity provider refuses: it should see `access_denied`, a 401 on device registration, no stored registration, no refresh token and no `/mkey`.